The native-wrapper classes use short, cryptic field names: `_x` for the XeSS library, `_h` and `_h2` for a handle and a height in the SSGI/SSRT wrappers, and `rt` for a shader set. Readers have to guess what each one means. Rename them to descriptive names without changing any behaviour.

In XessUpscaler, the XessLib instance passed to the constructor is stored in a field named `_x`. It is used three times: assigned in the constructor, in Execute, and in DestroyContext during Dispose. A single-letter name like that says nothing. The same pattern shows up in Ssgi and Ssrt, where `_h` is the native handle and `_h2` is the height, which invites confusion. I'm renaming `_x` to `_lib` here. The field declaration is in another part of the partial class, so I have to change it there at the same time or the build fails. In the Ssgi and Ssrt wrappers, the handle becomes `_handle`, which frees `_h` to be the height.

That swap is the risky part. `_h` keeps its name but changes meaning, from handle to height. Every old use of `_h` has to become `_handle`, including the comments, before any `_h2` becomes `_h`. Otherwise a check like `_h == IntPtr.Zero` would end up comparing an int against IntPtr.Zero, and that probably fails to compile. This is a pure rename, so no new test is needed. The existing build and any upscaler, SSGI and SSRT smoke paths should behave exactly as before.